The accounting reports, including the period-log report that joins tdPeriodLog with tsDatabaseUsers, still use enum member names that have since been renamed. Examples are the old standard page-size value and the accounting data-source value. Because of this, the reporting code no longer matches the current shared enums. These reports should page and query through the current reporting page size and the client data source, in line with the other report modules, so the reporting assembly builds and behaves consistently again.

Today this report passes MainEnums.wfEnumPageSize.wfEnumPageStandard to Settings.glGetPageSize in two places. One is the page fetch through DataMethods.grsGetDBRecordsetPage and the other is glGetRptPageCount. Both calls to the data layer, the recordset fetch and glGetDBCount, name DataEnums.wfEnumDataSources.wfAccounting. The sibling accounting reports and the CRM market list show the same pattern. They also use wfAccounting, wfEnumPageStandard and wfListPage, and they use older align and info-string names. All of these are being moved to wfPageSizeReporting, wfDataSourceClient, wfEnumAlignsRight/Left and wfRptInfoGroupHeader. The shared enums are probably now named this way, and I still need to check that the old members are really gone and not just aliased. I map each one to its current counterpart. I do not add local constants or casts, because those would hide the mismatch and not fix it.

The important edge case is consistency inside one report. The page count is computed as ((lRecordCount-1) / lPageSize)+1. It must use the same page size and the same data source as the page fetch, or the last page can come back empty or cut short. So I change both methods in this file together. Whether wfDataSourceClient reaches the same database that wfAccounting did still needs a look. A test should check that the page count agrees with the rows returned on each page for a known tdPeriodLog set, and that the join to tsDatabaseUsers still returns the user rows.